The DHCP plugin code in valdelin.tscs no longer builds against the updated generated session skeleton and framework libraries. Raising the session's SystemEvent with a direct call is rejected, and unqualified references under the Address name no longer resolve unambiguously. The plugin must compile again and keep behaving as before. It must still tell clients how many DHCP addresses a port group has gathered, and raise the "Valdelin.Dhcp.LeaseExpired" plugin error when a lease expires.

Today this file raises session notifications by calling m_session.SystemEvent(e) as if it were a plain delegate. It does this in four places: the periodic DHCP address-count message built from thePortGroup.name and the m_interfaceIdToDhcpInterfaceInfoMap count, and three places that send a kPluginError with "Valdelin.Dhcp.LeaseExpired". The regenerated skeleton probably exposes SystemEvent in a form that has to be fired through its Invoke method. Other callers such as the generic test-model state code and the unit-test plugin make the same switch to .Invoke. So I change every raise here to SystemEvent.Invoke with the same EventData, and build each event exactly as before. I could wrap the raise in a helper, but the other files call Invoke inline, so matching them keeps the code consistent.

The Address name is a separate problem. valdelin.ct.Address is a namespace, and once the newer assemblies are referenced, Address used on its own is probably ambiguous. Other files solve this the same way, so here I add a using alias Address = valdelin.ct.Address beside the existing using valdelin.ct. That pins the name without touching the code that uses it. I still need to check the rest of this file for other names that have become ambiguous, such as VlanInfo, which another file now fully qualifies. A build of the project catches most of this. A test should check that lease expiry still delivers a kPluginError event with the LeaseExpired message to a subscribed client.